The converter that builds the tracking-list text is hard to read. The shared helper that appends the "(N dias úteis)" suffix has a name that reads as "word days" when it counts working days. The Shopee Brazil carrier is excluded from showing its tracker by a bare number. The status-event branch uses a meaningless variable name. I want these to read correctly and match the rest of the codebase, where carriers are named rather than numbered. Every displayed string, and every case where the tracker suffix appears or is hidden, must stay exactly as it is today.

The converter turns a tracked item or a status event into display text. Many branches build strings such as "há …", "Enviado há …", "Entregue em …" and "Atualizado …". Each one joins a FormatObject update message with HelperClass.GetWordDays(from, to). The helper's summary says it returns the working days between two dates as " (N dias úteis)", or nothing when the count is under one. So the name is simply wrong: it reads as "word days". Anyone looking for the business-day logic would not find it by name. I'm renaming it to GetWorkDays and keeping the same signature and body.

Because the helper is a public static, every caller has to move with it. In this converter that means the "há" and "Enviado há" branches, the ENVIADO and ATUALIZADO switch cases, the "Entregue em" finalizado branches, the branch that adds the day wording only when u.Days is under 60, and the "Atualizado/Adicionado" branch. The item model's "Finalizado em", "Entregue em" and "Atualizado há" strings also call it. I'm renaming outright rather than keeping the old name as a forwarding alias. The callers probably all live in this project, so the compiler lists any I miss, and an alias would keep the misleading name around. I still need to search the whole solution, including any plugin assemblies, before dropping the old name.

Every call keeps its argument order, for example (f, DateTime.Now), (f, l), (dit, DateTime.Now) and (f, d). The helper counts days from the day after `from` up to `to.Date`, so swapping the arguments would quietly give zero. I'm only changing the method name at each call site. The "alguns instantes" checks that blank out very recent updates stay as they are.

The tracker suffix condition ends with item.type != 115. Elsewhere the code is moving to named carriers, such as Constants.CORREIOS for type 0 in the item model and Constants.WISH for 56 in the pre-advice code. So I'm writing Constants.SHOPEEBR here. The risk is a wrong value: SHOPEEBR must equal 115, or Shopee items would start showing " [tracker]" and some other carrier would lose it. I need to check the constant's definition. The nearby comment still says "type 115 is excluded", which is accurate but now sits next to a name instead of a number. I'll leave the comment alone unless the constant's name already makes it obvious. The other parts of the condition stay the same: a non-empty cookie, a tracker under 30 characters, no '=', and not numeric.

In the StatusObject branch, the cast result is called itemy. I'm renaming it to evento, since it holds a single tracking event. DATAHORALINE still formats odate as "d MMM" and "HH:mm" on two lines. ORIGEMDESTINO keeps its ternary chain: origin over destination when both are present, the one that exists when only one is, and empty when neither is. This is a local rename with no change in behaviour.

Nothing here should change output, so the test should pin down strings. A few fixed dates spanning a weekend, run through the ENVIADO, ATUALIZADO and finalizado paths, should give the same suffix as before. That includes the case of less than one working day, where no suffix appears, and the 60-day cutoff. For the tracker, an item with type 115, a cookie and a short non-numeric tracker should get no bracketed suffix. The same item with another type should get it.